Three test files each carry their own copy of the parents' gate logic: reading the number words shown in the gate's code text, turning them back into digits, and tapping the matching keys. The store tests have a helper with a right/wrong flag, the age gate tests have a private pair of functions, and a room test has an inline loop. When the gate changes, all three must be kept in step. I want one shared way, on the common test base, to read the gate's code and type digits, used by every test that passes a gate.
</reasoning_effort>

Today StoreGameTest has TypeGateCode(bool right), which splits the CodeText TextMesh on ", ", maps each word to the digit whose NUMBER_ localized string matches, and taps "Key" plus that digit, or digit+1 mod 10 when right is false. AgeGateTest has a private Code() and Type(IEnumerable<int>) doing the same read and tap separately, and RoomTest has the loop written inline to reach the parents' room. The lookup is the same in all three. Only the store version mixes reading and typing behind a flag.

AgeGateTest's split is the better shape. Returning the digits lets callers change them: shift each by one for a wrong code, Take(2) for a partial entry. A bool flag cannot express the partial case. So I'll move that pair up into GameTest as protected static GateCode() and Type(...), since StoreGameTest, AgeGateTest and RoomTest all derive from GameTest. Then the store helper, AgeGateTest's private copies and RoomTest's loop go away. Buy and the store tests call Type(GateCode()). The wrong-code store test writes the shift as Type(GateCode().Select(d => (d + 1) % 10)), matching the age gate test. I'll rename Code to GateCode so the name still makes sense on a base class used beyond the age gate.

The behaviour must stay the same: the same number of taps, the same key names, and the wrong code still differs in every digit. The (d + 1) % 10 wrap keeps 9 mapped to 0. The existing tests are the check. The wrong-answer message, the empty m_Heard and OpenedUrls after a wrong code, the purchase-failed path when offline, and the parents' room email should all still pass unchanged. The imports in the files that lose their helpers probably need a look afterwards.